The tutorial definitions no longer build. Each one calls the guided UI hint step with its own argument names (contextUiPanelPrefab, startCondition, autoAction, textId, isSkippable and others), and none of these match the step's constructor. All call sites should use one consistent set of named arguments. Title and text should be optional, since some hints have none.

Today the GuidedUiTutorialStep constructor takes titleKey and textKey as required arguments, then contextPanelPrefab, finishCondition and OnStartDialogue. The first-fight call here passes contextUiPanelPrefab, startCondition and autoAction, with no text keys at all. The deck-building definitions use a third naming scheme. None of these bind. Renaming every caller to the old names would not help on its own, because this caller passes no title or text and would still fail. So I am reshaping the constructor into one vocabulary: contextPrefab, startChecker (which is really the finish condition) and executionListener (which runs once the panel shows). Header and message keys become optional, and a null key hides that part. This call site only needs its names updated.

The level definition that passes OnStartDialogue also has to change, to executionListener. The other menu definitions need the same update. A test should build this step with only a panel, context and checker. It should confirm that the listener re-enables main dialog interaction when the panel appears, and that the step ends once IsMatchmakingOpened holds.